Overworld 2 currently appears at full brightness with no fade-in, so it feels abrupt next to the other scenes. It should fade in from black after a short pause. The scene test also has to keep holding through the four-sabotage chaos ending, whose fade-out timing changes as a result.

Right now OverworldTwo in Scenes builds the play rig and the upgrades object, but it adds nothing that fades the screen in. I want a "Fade" object with a FadeIn component and a PreWait of 0.5f, matching how a delayed fade-in would work elsewhere. That changes the brightness curve the chaos-ending test relies on. The test should first run 250 frames so the scene has mostly faded in (around 0.93) before touching the conduits. After that, the fade-out starts from a lower point than before. So I expect brightness after 150 frames to sit in 0.1–0.2 rather than 0.2–0.3, and the switch to "Overworld 3" to happen within 50 more frames instead of 60.

Because I'm adding a new component, I also want Play.Run to fail when Engine.Printed holds any line starting with "exception:". That way a script error can't slip by while the timing asserts still pass. The hold helper should end with Run(0), not a bare Input.Hold of an empty array, so it gets the same check. Run(0) probably still releases the keys, but I need to confirm that Program.Run clears held input when it gets no keys. The exact frame numbers are inferred from how fast the fade moves, so the new bounds need to be checked against a real run.